The test for ticking a row on the REQS grid calls selectREQS directly, so it never checks what a user's click actually does. The checkbox cell takes no focus, and ticking depends on the window's click handling. The test should drive a real click on the box, expect exactly one order-history row, and expect a second click to untick it and remove that row.

Today the test calls mdlREQSTab.selectREQS(0) once, checks that ORDER_History holds the row's PARTS_Master_ID for that ORDER_List_ID, then calls it again and expects the count to drop to 0. That skips the grid entirely. If clicking the box did nothing, or saved twice, the test would still pass. The box takes no focus, so the window's CellClick is probably what ticks it. I need to confirm that sprREQS's CellClick flips the value and calls the save, and that no Change handler also writes.

A HQS test already has a private ClickCell. It locates the cell rectangle through reflection and sends OnMouseDown at the cell's centre. I'm making it a public Shared helper on HqsSite so both test suites use the same click, instead of writing a second copy. The test then asserts that cell (0,0) reads True after the first click, that the PARTS_Master_ID matches, and that the count is exactly 1, which catches a double insert. After the second click it asserts the cell reads False and the count is 0.